The tuple-range copy helpers in Module1 are named with opaque three-letter identifiers such as osp, osq, osx and otk. You cannot tell from the name which source element type a helper reads or which destination type it writes. Several helpers differ only in their pointer types, and their doc comments refer to each other by these same short names, so finding the right routine, or checking that a call site uses the correct one, means reading each body. Each helper should carry a name that states its source and destination types. Behaviour and signatures should stay exactly as they are.

Every method here does the same job. It reads records p1 through p2 of nComp components each from a typed input pointer and packs them at the start of the output, converting each value to the destination type. The family covers int, uint and, in neighbouring parts of Module1, sbyte sources, with destinations ranging from double and float down to byte. The only thing that varies is the element type pair, and the names hide exactly that. Names like osq and osr give a reader nothing, and the doc comments point from one opaque name to another, for example "same as osq" or "same as osu".

I'll rename each method to the pattern CopyTupleRange<Source>To<Destination>, using the type names of the dispatch scheme these helpers belong to. That scheme uses Int32/Long and UInt32/ULong as separate 32-bit entries, and Char/SByte as separate entries for the signed 8-bit type. That is why osr, which takes uint* output, becomes CopyTupleRangeInt32ToULong. It is also why the second block of int-input helpers, from osx through otj, becomes CopyTupleRangeLongTo…, and the second block of uint-input helpers, from otx onward, becomes CopyTupleRangeULongTo…. The names follow the logical type slot and not the C# pointer type, and that is probably deliberate so they line up with the callers that dispatch on type. I'll keep this scheme rather than deriving names from the parameter types. Naming from the parameters would give duplicate names for pairs like osq and osr, whose signatures are identical. Overloading by parameter type isn't possible for those pairs either.

Nothing in the bodies changes. The parameter lists, the stride arithmetic (for example iStepO = 2 * nComp for short outputs and 8 * nComp for double and long outputs) and the casts all stay as they are. The doc comments keep their examples, such as 70000 becoming 4464, -1 becoming 4294967295, and 16777217 rounding to 16777216 as a float. Their cross-references are rewritten to the new names so that "same as" still points to the right helper. One comment for otb says "the same as osp". I'll map that to CopyTupleRangeInt32ToLong, because that is what osp becomes, even though the new name reads oddly next to an int-to-int copy.

The same renaming has to happen consistently across the other partial files of Module1. The uint helpers oub through oug become CopyTupleRangeULongTo…, and the sbyte helpers ovp onward become CopyTupleRangeCharTo…. Every call site of the old names also needs updating, and that probably includes one or more switch-style dispatchers that choose a helper by source and destination type. I still need to search the project for each old identifier. The compiler will catch any reference I miss, because the old names will no longer exist. It won't catch a call that ends up pointing at the wrong new name, so I'll check the dispatch mapping by eye.

There are two edge cases. The first is a collision: every new name must be unique within the partial class, and pairs like Char/SByte and Int32/Long must not merge. The second is that renaming must not change accessibility. Everything stays internal static, and unsafe where it already was.

A test should show that behaviour is identical under the new names. Useful cases are an Int16 narrowing from 70000 to 4464, an Int32-to-UInt32 reinterpretation from -1 to 4294967295, a float rounding from 16777217 to 16777216, and the packing layout for nComp = 3, p1 = 2, p2 = 4, where input[6] through input[14] go to output[0] through output[8]. A test that calls each dispatcher entry with every type pair and checks that the matching helper runs would pin down the mapping itself.